When an ability cast is configured with no projectile trigger option, the targeted projectile effect still spawns projectiles for its targets. Such casts should produce no projectiles at all, so effects configured without projectile triggering don't show stray or unwanted projectile visuals.

Right now PrepareCustomProjectiles goes straight into setting up projectiles. It starts a spawn time delay at zero and switches on targetingStyle: Volley and Chained prepare one projectile per target, and Ricochet prepares just one. Nothing in it looks at parentFxAbilityCast.ProjectileTriggerOption. A cast whose trigger option is FxProjectileTriggerOption.None therefore still gets projectiles prepared, even though it has nothing to trigger them. I want the method to return early in that case, before any delay calculation or targeting-style branching runs.

Putting the check at the top of this one method keeps every targeting style covered. Adding it inside each switch case would repeat the same check three times and make it easy for a future style to miss it. I'll also note the new behaviour in the summary comment. Whether other code later expects prepared projectiles to exist for these casts still needs a look. A test should cover a None-trigger cast with several targets under each targeting style and confirm that no projectiles are prepared. It should also confirm that casts with any other trigger option behave exactly as before.